Map code refers to area and block types by names the map model enums do not define. Examples are Zero, Poison and horseArea for area types, MapKey and NextMapPoint for block types, plus "in current area", "ground", "unwalkable" and "no block" states. Because of this, the map code does not compile. The enums need to accept these names without disturbing existing values.

The area-type enum currently ends at TaxiingTwo, after Normal, PoisonCloud and TaxiingOne. The block-type enum ends at Normal, after members such as Key and NextMap. The map code and map managers use other names for these same concepts. Zero or Default mean the plain area, and Zero also stands for "any type" in area lookups. Poison and PoisoningCloud mean the poison cloud. horseArea and FishingSpotArea mean the two riding areas. MapKey and KeyPos mean key points, and NextMapPoint means portals. They also need a few states that have no member yet: InCurTerr, None, Ground and UnWalkable.

I could rename every caller instead. Adding aliases is smaller and keeps both spellings meaning the same value. Synonyms become aliases set equal to the existing member. Genuinely new states are appended at the end so that no existing numeric value shifts, which matters if values are stored or compared as integers. The enums in the other model files get the same treatment. A test should check that each alias equals its target and that the old members keep their values. It should also confirm that any switch over these enums does not list an alias beside its target, since the compiler rejects that as a duplicate case.